The comments in the job tests are littered with issue-tracker references such as "(issue 42)", "Issue 48:" and "issue 59: after the fun event". Those numbers tell a reader nothing about what the game does, and they tie the test descriptions to a tracker that a reader of the code may not have. The comments should read as plain descriptions of the behaviour each test pins down, with the same meaning and detail as now but no issue references. This should hold across the test files: battle modes, stages, dailies/events and growth. No test behaviour should change.

The test files' comments mix two kinds of text. Most of it describes behaviour, for example what a panel shows, what a request spends, and what the server refuses with. Mixed into that are tags like "(issue 21)", "(issue 47)", "Issue 48:" and "issue 56:". In BattleModeJobsTests these sit in the class header, which lists the friend boss, PVP, multi-PVP, the spirit sanctum, the heroes battle and the immortal temple. They also appear in the comments over the depot's open-all test, the ruins' Retry flow, the PVP record's statistics button, the four-player PVP list, multi-PVP's rank rewards and opponents' list, the defence teams, the heroes battle's entries and the temple's reward button and tabs. The tags record when a behaviour was worked on, not what it is. For someone reading the tests to learn the game, they are noise.

The tags are just notes in the comments, each naming an issue. Nothing in the test code depends on those numbers. They appear only inside // comments, never in the Fact method names, the asserted strings or the panel lookups. So the work changes text only, and no assertion or test flow is touched.

I could keep the numbers in a separate footnote or move them to one summary comment at the top. That would keep the tracker coupling that is the problem. I prefer to delete each reference and fix the grammar around it. Where a comment opens with "Issue 48:" or "Issue 34, from the temple map…", the sentence has to start properly: "The temple map's reward button…" and "From the temple map…". Where a number is parenthetical, as in "(issue 42)", I remove the parentheses and tidy the spacing. Where the reference sits inside a sentence, as in "the heroes battle (issue 20: the day's entries)", I keep the content and drop only the prefix, giving "(the day's entries)".

There are a few edge cases. Some comments carry two references, such as the events comment with "issue 35" and "issue 43", or "Issue 53… issue 56…". In those I rejoin clauses so that the colon and comma flow still reads, for instance "its reward is taken once (its reward: 100 gold): a double tap's second claim is refused…". The line about "the window's slots past the table's dungeons show no map, issue 52" loses its trailing clause but keeps the closing parenthesis. I must not touch numbers that carry meaning: the currencies 25 and 26, the team powers 553 and 573, class 17, skill id 101001, jewel 6005 and category 91 all describe data the tests assert or use. Only numbers introduced by "issue" go.

The same clean-up belongs in the other job test files, StageJobsTests, DailyJobsTests and GrowthJobsTests, and probably others. A mixed state would look odd. I should search the whole test project for "issue " in comments, ignoring case, to catch the remaining ones. While doing so I need to make sure that a word like "issue" used in its normal sense is not removed by mistake.

Because only comments change, no new test is needed. The check is that the suite still compiles and every Fact runs as before. A final search for issue-number patterns in the test sources should come back empty. Re-reading each edited comment confirms that its sentences still parse and that no behavioural detail was dropped along with a tag.